The reflection accessors and registrations in JalveMex still refer to types under the old `Sensors` namespace, although the shared utilities and instrumentation types now live under `LanlaTra`. The project needs to reference the current namespace so it compiles again and keeps resolving the same types.

Right now `DefaultActionDescriptorCollectionProviderAccessor` builds its `_collection` getter through `Sensors.Utilities.Reflection.Reflect.OnInstance(...)`, using a fully qualified name. The type it means now sits under `LanlaTra.Utilities.Reflection`. Other accessors make the same kind of call: the endpoint convention builder, `IISSetupFilter`, `IISHttpServer` and `IISServerSetupFilter`. So do the Autofac registrations and the session cookie detector. The fix for each is to swap the `Sensors.` prefix for `LanlaTra.`. The reflected target string, the field name `_collection`, the `BindingFlags` and the `ActionDescriptorCollection` delegate type all stay as they are.

I keep the fully qualified form and don't add a using directive. That is probably because a bare `Reflect` or `ISessionCookieDetector` could clash with types in JalveMex. Where a short name would be ambiguous (`OperationType`, `TagCommand`), the matching files add alias usings for those Dataflow types. I still need to check the files not yet touched for any leftover `Sensors.` references.

A test should build the accessor over a real `DefaultActionDescriptorCollectionProvider` and confirm it returns the collection without throwing.